The tide debug log claims "WaterPlane found." even when the water plane is missing. The speed-multiplier step keys only on the multiplier not being 1. Tide logging also needs to be switchable at runtime from the console.

Right now the lookup logs its failure warning when _waterPlane is null, but then logs "WaterPlane found." unconditionally, so a missing plane produces two contradictory lines. An else fixes that. The speed-multiplier branch fires whenever multiplier != 1f. That says nothing about whether the period actually differs, and a return to 1 is probably never applied. Comparing 0.5175f / multiplier against the current TidePeriodDays means the branch runs only when the resulting period differs from the current one, including a return to 1. The exact float comparison should be safe enough because the period is probably derived from that same expression; I still need to confirm that inside the block.

The new console diagnostics command has to open the per-volume log gate alongside Diagnostics.DebugTidesEnabled. So _debugTidesEnabled becomes internal rather than getting a setter. Tests should pin three things: the found message appears only when the plane exists, the multiplier branch fires only on a period change, and toggling tides sets both flags together.